The paging SQL builder in the data-access layer emits SQL Server "select top N" syntax. The data is stored in PostgreSQL, which does not accept that syntax, so every paged query fails there, on the first page and on later pages alike. Paged queries should run on PostgreSQL and return the same rows, order and page size as before. The backup/restore command also runs from a hard-coded PostgreSQL bin directory that does not exist on the deployment machine. It should point at the PostgreSQL install location used in deployment.

The paging method takes pageIndex, pageSize, fldName, tblName, fldSort, condition and isDesc. For page 1 it returns "select top pageSize ... order by fldSort". For later pages it runs "select top pageSize" with an outer filter: the last column of fldSort must be "not in" a subquery. That subquery is "select top pageSize*(pageIndex-1)" of the same column, with the same condition and ordering. The method does no other paging. The only reason PostgreSQL rejects these queries is the TOP keyword, so the fix is to drop TOP and put the same row count in a LIMIT after the ORDER BY.

I keep the existing not-in structure rather than switching to OFFSET, even though LIMIT/OFFSET is the more natural PostgreSQL form. This keeps the change small and keeps the row selection the same as the current logic. Concretely: the outer query ends with "limit pageSize". The subquery ends with "limit pageSize*(pageIndex-1)", placed before its closing parenthesis in both the with-condition and without-condition branches. The outer condition stays joined with "and" after that parenthesis.

One catch is the format indices. I leave pageSize as argument {0} in the first AppendFormat so the call shape stays put, even though the template no longer uses it, and I take care that the new {2}/{3} placeholders line up with the new arguments. I also need to check whether PostgreSQL accepts LIMIT inside an "in" subquery. I expect it does, but it should be verified. A test should pin down the generated SQL for page 1, for page 3 with a condition, and for page 3 without one, and confirm there is no TOP and the limits are correct. It should also run against a real PostgreSQL table to check that page boundaries do not overlap. The separate workingDirectory literal used for the backup command is a plain path change to the deployment's bin folder.